Network reply handlers across the panel views are registered and removed with bare numeric message ids such as 20192, 20352 and 15024. Nothing at the call site says which reply each id stands for, so a typo goes unnoticed. Each registration should name the reply it listens for.

In this view, InitEvent registers OnPeopelChargeList on InnerNetBridge with the literal 20192, and RemoveEvent removes it with the same literal. The pair only works while both numbers stay identical. Nothing ties 20192 to the training-list reply except memory. The same pattern repeats across the other views, and some ids appear in more than one place: 20021 is registered in both the password logic and the phone-change view. I want every id to come from the shared NetProtocols definitions. Here that is cmd_peopletrainlist_over, and other views use names like cmd_peoplechecklist_over and cmd_telphonecode_suc. Registration and removal then reference one symbol, and a rename or renumber happens in one place.

I'm not introducing a per-view constant, because that would scatter the mapping again. Behaviour must not change. The named value has to equal 20192 exactly, so I still need to check that cmd_peopletrainlist_over holds that value. A test should assert each NetProtocols name equals its old literal, and that register and remove use the same id and delegate.